The bomb spawner's placement code is hard to read. The spawn-position expression wraps float-valued math in redundant `(float)` casts. The obstruction check names its box-cast origin `xWidth` and its direction `direction2`, and neither name says what the value is. Similar cryptic names appear across other scripts in the project. I want this code to read clearly, so the spawn and obstruction logic can be followed and maintained without guessing. Bomb placement and the obstruction check must behave exactly as they do now.

Today the spawner computes each bomb's position as the spawner's own position plus Cos and Sin of `outAngle`, scaled by `spawnDistance + bombSize * 0.35f`. Each of those terms is wrapped in a `(float)` cast. `Mathf.Cos`, `Mathf.Sin` and the scaling factor are all already floats, so the casts do nothing except clutter the line. The obstruction check builds a `Vector2` from the transform position and calls it `xWidth`, though it is plainly the cast origin and has nothing to do with width. It also calls the unit vector from `outAngle` `direction2`, although no first direction exists. Both values go into `Physics2D.BoxCastAll` and `Debug.DrawRay`.

I will keep this a pure rename and cleanup. I rename the values to `origin` and `direction` and drop the casts. I am not restructuring further, for example pulling `spawnDistance + bombSize * 0.35f` into a shared local used by both the instantiation and the cast. That would be reasonable, but it goes beyond naming and touches two separate methods. The arithmetic, the cast distance, the box size (`0.3f * transform.localScale.x`), the zero angle and the debug ray length (`spawnDistance`, not the full cast distance) all stay identical. The tag filter and the name comparison in the hit loop also stay as they are. Nothing outside this method referenced the old local names, so no callers change. The same naming pass applies elsewhere, such as the goo generator's `poe`/`relocate` and the explosion's `num` variables.

There is no new behaviour to test. The useful check is a regression one: for a given `outAngle`, `spawnDistance` and `bombSize`, spawned bombs land at the same position as before. The obstruction check should also report the same hits for a blocking object in the cast path.